The game scene doesn't build the health bar. Its panel, slider and fill are never put together, and the UI manager never runs the bar's startup, which should set it to full and hidden. Tests must hand-assemble it and call a private Start by reflection. The scene should provide a working health bar like the other UI panels.

Today the GameScene setup builds the inventory, inspector, feat, dungeon master and abilities panels under the canvas, but it leaves `ui._HealthCanvas` empty. HealthCanvas is a plain struct, not a MonoBehaviour, so Unity never calls its private Start. That means nothing sets the slider's max and value to 100 or hides the panel. I'll build HealthBar_UiPanel under the canvas with the `Ui` helper. Under it goes a Health_Slider, and under the slider an Image named "Fill" that I assign as the slider's fillRect, so the colour change at sixty has a graphic to tint. I'm leaving the panel active so that Start is the thing that hides it.

The struct also needs to change. Start should become public, and the struct should be marked serializable. The UiManager start then calls `_HealthCanvas.Start()` alongside the other onUiManagerStart calls. I'm doing that rather than turning the struct into a component, which would also need a GameObject and a different lifecycle. The test should stop building the bar by hand. It should look up the scene objects and assert maxValue and value are 100 and that the panel is inactive after startup. After that come ShowHealthUi, TakeDamage lowering the slider, and the fill turning red at sixty.